The "Si" slot prefix for ADAM-5000 serial commands is built by hand in every class that talks to a slot. Only AnalogInput has a private helper for it. I want one shared way to form the slot and slot-channel prefix so every command gets it the same way and a fix only has to be made once.

Right now each slot command builds its text as "S" plus the slot number in hex, inline. That happens here in GetModeFormat and SetModeFormat and across the digital, analog, watchdog and CJC classes. AnalogInput keeps its own private static Slot method, and the analog output spells out "S…C…" for channels. Because these copies all produce the same string, a change to the format (padding, say, or range checks) would mean a hunt through every file. I'll move Slot into the shared base class as a protected static, next to AsciiSend, and add SlotCh for the "SiCj" form. Then I'll delete the AnalogInput copy so it doesn't hide the base one, and switch each call site over.

The output must stay the same byte for byte. Both helpers still use ToString("X"), so slot 10 still gives "SA". A test should check that the command strings sent for a few slots, including ones 10 and above, haven't changed.